Every log call across the data and networking code asks for a logger by the hard-coded name "DEF " (with a trailing space). That literal is repeated at each call site. It is easy to mistype, it leaks an odd padded name into the logging setup, and it makes it hard to change which logger these messages go to. Call sites should use the library's default logger without naming it, so that all of these messages go to one consistent place. The existing message text and log levels should stay as they are.

In this data-access file, five catch blocks log a "DB error sql:" message through Log.GetLogger("DEF ") and then rethrow. The same magic string shows up in the connection helper, the packet dispatchers and the server start/connect/disconnect paths. Each caller has to know and repeat the exact name, trailing space included. Passing the name at every call site is the root of the problem. A shared constant would still leave every caller tied to a specific logger name.

My plan is to call the parameterless Log.GetLogger() everywhere and let the logging class own the choice of default. I still need to check that this overload exists and resolves to the logger the "DEF " name mapped to before. If it doesn't, log output could land under a different category, and the appenders or config keyed on "DEF " would need a look. The format strings, arguments, levels and the rethrow all stay as they are. Only how the logger is obtained changes. I also need to sweep the remaining files for other "DEF " literals, including the shm pool warning, so that no stray named calls are left behind.

A test should check that a failing SQL call still writes the error, with the sql text and the exception message, through the default logger, and that the original exception still propagates. A search for "DEF " afterwards should find no call sites left.